The shop tests repeat checks that the table tests already make. Level-up cost and the resulting level are asserted in both places. The appeal-level theory also carries two middle-threshold rows next to its boundary and cap cases. We want the shop tests trimmed to what they uniquely cover, and level-up checks kept in one place, so the suite stays small and a pricing change only needs updating once.

Today `LevelUpPaysTheCurrentRanksPrice` in the shop tests does four things. It clears a product's `ProductLevels` entries and, when the rank is above 0, seeds that rank. It calls `LevelUp` with `Save.Money` at 10000, then checks the money spent, the new level and that exactly one `ProductLevels` entry remains. The level-up test in the table tests already does most of this with `Save.Money` at 1000000: it asserts the level goes to level + 1 and the money drops by the buy price. The only check it lacks is the single-entry one. So I'll move that `Assert.Single` on `Save.ProductLevels` into the table test and drop the shop theory. I'm not keeping both, because two tests would then assert the same price table. I still need to confirm that the table test's data rows include a product bought from rank 0, so the buying path stays covered.

In `AddAppealPointTakesTheLevelOfTheLastThresholdReached`, the rows 99→1 and 100→2 pin the first boundary, and 1000000→10 pins the cap. The 599/600 rows probably add little beyond that, so I'll drop them. The single-entry assertion in the table test must hold for every row, so that nothing in level-up adds a second entry for the same product.